The jigsaw's fastest-time records work backwards. A completion time replaces the stored record only when it is larger, so the "fastest" time for each puzzle and difficulty really holds the slowest finish. A quicker solve is never recorded or reported as a new best. The record should keep the smallest completion time for each puzzle and difficulty. An empty record should take the first time set, so players can see and chase real personal bests.

CheckAndSetFastestTime switches on difficulty, with default standing for Easy and cases 1, 2 and 3 for Medium, Hard and Expert. It compares the stored entry in storeddata.fastesttimes[index] with timems. Today it writes the new time, calls SaveData("settings") and takes the success path only when the stored value is less than timems. So the record keeps growing toward the slowest finish, which is the opposite of the method's name and purpose.

Simply flipping the comparison to timems less than stored is not enough. Judging by the comment and by how the entries compare, an unset record is probably zero, and no positive time is below zero. With only the flip, the first completion would never be stored. I treat zero as "no record yet", so the condition becomes stored equals zero or timems less than stored. I apply the same fix in all four branches so the difficulties stay consistent, and I update the summary comment to match. Equal times do not overwrite the record, which avoids a pointless save. A zero timems would still be written into an empty slot and look like "no record" afterwards, but a real completion should never measure zero. The index still has to fall within the 21 entries that InitialiseSettings creates.

A test should check three things for each difficulty: a first time lands in an empty slot, a faster time replaces the record, and a slower or equal time leaves it alone and returns false. It should also check that an out-of-range difficulty updates Easy. Any callers that show "new record" messages are worth a quick look, since they will now fire at different times.